LogAccess crashes with a NullReferenceException when it is called outside a service operation, where OperationContext.Current is null, so the access record is never written. It should still log the access in that case, just with no channel address.

Right now LogAccess builds its LogParams by reading OperationContext.Current.Channel.LocalAddress.Uri.AbsoluteUri directly. The comment above says the method requires a current operation context, but nothing enforces that. When it runs from a background thread or any non-WCF caller, Current is null and the dereference throws. That happens before GetCredits and DbLog.Log are reached, so the access entry is lost.

The fix is to make the address conditional: pass null for it when there is no context, otherwise pass the same AbsoluteUri as today. I plan to use the `context` local from the earlier part of the method rather than reading Current again. I still need to confirm that it holds OperationContext.Current and is in scope at this point. LogParams probably already accepts null in nearby argument positions, but I should check that a null address column is fine for DbLog.Log. The comment needs rewording so it no longer claims the context is required. A test should call LogAccess with no operation context and assert that a log entry is written with a null address and state "OZ" or "CZ" matching the access flag.